Push notifications on Android sometimes vanish. When two messages come in, the second can replace the first in the notification shade. Tapping a notification can also open the app with the wrong message's data. Each incoming push should stay as its own notification, and tapping it should carry that push's own extras.

The message handler builds an intent with the push's data as extras and wraps it in a PendingIntent. It uses `System.DateTime.UtcNow.Millisecond` as the request code, then reads `Millisecond` again for the id passed to `notificationManager.Notify`. `Millisecond` is only the millisecond part of the current second, 0–999. So two pushes can easily land on the same value. When they do, the same notification id replaces the one already shown. A matching request code makes the PendingIntents collide, so extras can get mixed up. The two reads also happen at different times, so the request code and the notification id need not match.

I'll take one value at receipt, `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`, reduce it modulo `int.MaxValue` so it fits an int, and use it for both the request code and the id. That is still not a guarantee: two pushes in the same millisecond would still collide. But it is far better than a 1000-slot range. A test should check that two pushes received at different milliseconds produce distinct notification ids and keep their own extras.